Every network-spawned placeholder in the FirstScene builder repeats the same three-step setup: mapping it by id, adding a NetworkObject, and adding DestroyOnHostMigration. The sacrifice statue, boss room, shop pieces, chests, items, podests and arena manager all copy this setup. The copies can drift apart, and a new one can forget a step. Every such object should be set up one consistent way.

Right now CreateChallengeRoomObjects builds the sacrifice statue by calling Map on a New object and then adding NetworkObject and DestroyOnHostMigration by hand. The boss room, scrying glass, shopkeeper, buy area, slot machine, chests, items, the two choose-one podests and the arena manager all do the same thing. The props file already has a private helper, Networked, that performs exactly these three steps. It lives beside the props code, though, so nothing else uses it.

I'm moving that helper next to New in the shared part of FirstScene, with a summary, and deleting the copy from the props file. Then every one of these objects calls it. That also lets me drop using Fusion from the files that referenced NetworkObject only for this. The statue still adds LivingBase, its trigger collider and SacrificeStatue afterwards, so the only difference is where the three steps happen. A check should confirm that each converted prefab keeps its mapping id, its name and both components.